Weapon classification splits the types below the melee boundary into two groups, GUN and Main. Guns are in fact the primary, ammo-using weapons. Every weapon before the melee side-weapon range should count as Main, and melee weapons should stay Vice, so callers see guns as main weapons.

Today GetWeaponMain returns Vice for anything at or above E_WeaponType.e_weapon_jd_fu_num. It returns Main only for types strictly greater than e_weapon_num, and GUN for everything else, including e_weapon_num itself. So a gun never comes back as Main. Any code asking "is this the main weapon?" therefore misses guns, even though guns are the ammo-carrying primaries. The three-way split and its comment describe a grouping the game doesn't actually use. I'll collapse it to a single boundary: below e_weapon_jd_fu_num is Main, and from there on is Vice.

After this, GUN is never produced. Any caller that compares against E_weaponFunc.GUN or switches on it needs a look, because such a branch would silently stop firing. I'm leaving the enum member itself alone for now. The one boundary that keeps its meaning is e_weapon_jd_fu_num, which is still Vice. A test should pin down that a gun type below e_weapon_num returns Main, that e_weapon_num and a type between the two markers return Main, and that e_weapon_jd_fu_num and anything above it return Vice.